The record detail form does not fit the record it edits. It registers its main table through a cast-and-drill chain that does not name the result areas table. Its first tab hosts a settings form instead of the record's detail control. Its five tab fields are declared as contact history entries rather than tab strip pages. Its caption is built from the parent form instead of the record's type code. Its child controls set a scroll flag that is not the standard one. The form should open on the right table, show the right control and pages, and caption itself by record type.

Right now the constructor builds a RecordSelectCriteria with one equality filter on the chosen id, stores it as DetailRecordCriteria, and then registers the main table as ((DataSetBase)o_.GetDatabase()).GetRecord().GetRecordTable(). That chain does not say which table it means. The same indirection is going away elsewhere: DocumentOutlineModel now asks the data set for its result areas, projects and tasks through TableOf with a DataSetBase.RecordType value. So I will register the main table as o_.GetDatabase().TableOf(DataSetBase.RecordType.ResultAreasTable). That names the table plainly and drops the cast. It only works if whatever GetDatabase returns exposes TableOf, and I still need to check that.

The designer code is the bigger problem. info_Info is declared and constructed as SettingsForm, but this form edits a single record, so the first page should host RiskDetailControl. The five tab fields, tabInfo, tabDescr, tabProfic, tabEval and tabAtt, are declared and created as ContactHistoryEntry, yet they are pages of the Actipro tabStrip1, just like tabPage1 beside them. I will type them as ActiproSoftware.UIStudio.TabStrip.TabStripPage in both the field list and InitializeComponent. RecordTabbedForm and AppointmentForm2 get the same fix for their tab fields, so the three forms end up consistent.

Each hosted child control currently sets AllowAutoScroll = true. I will switch all of them to the standard WinForms AutoScroll property: info_Info, info_Att, info_Eval, info_Profic, info_Descr and info_links. info_Att keeps its cast to ChildFormBase, and only the property name changes. I considered keeping AllowAutoScroll on the new info_Info and fixing only the others. But a single spelling across all six is easier to read, and RiskDetailControl probably has no such member anyway. Dock, InformationForm = null and Location stay as they are, so RiskDetailControl must also accept an InformationForm assignment. I need to confirm that before the designer code compiles.

UpdateCaption currently joins info_Info.GetParentForm() with a decoded suffix. That was built around the old control and gives a caption that does not say what record is open. I will use info_Info.GetRecordTypeCode() in front of the same decoded suffix. The comparison against CurrentCaption and the call to base.UpdateCaption are unchanged, so Text is still only assigned when the caption really differs.

Some edge cases need care. The caption can run before the record loads. I need to check what GetRecordTypeCode returns then, so the title does not show an odd value or throw. The filter on gCHOICE_ is untouched, so the record lookup itself does not change. Only the table it is registered against does, and that table must match the column the filter uses. RequiresDatabaseClone and CommonInitialization keep their order. Other code that reaches into info_Info or the tab fields and expects SettingsForm or ContactHistoryEntry members will break at compile time. I will look through the rest of the class and its callers for that.

A test should open the form for a known result area and check three things. The registered main table should be the one TableOf returns for ResultAreasTable. The first tab should host a RiskDetailControl. The five tab fields should be TabStripPage instances attached to tabStrip1. It should also check that the window caption begins with the record's type code, and that each hosted control has AutoScroll enabled and fills its page.